The command's behaviour when the user clicks OK without any hanging component selected in the list is not covered by a test. It should warn "必须选择悬挂构件!" once and still finish successfully, and a test needs to guarantee this so later changes do not silently break it.

The other tests in CommandTests drive the form through User.Run with a callback that manipulates controls, and read back what was shown and written to Cache. No test yet covers the path where no component in the list is selected. Clicking OK then should produce a single warning instead of a failure or a silent no-op. I want that behaviour held by a test rather than left to manual checking.

In the callback I clear the SelectedItems of lvwComponents. I don't click right away, because the form has to be running its message loop first. So I use BeginInvoke to click btnOk and then close the form. Closing matters because a validation message probably leaves the dialog open, and without it the test could hang. I assert that the result is Result.Succeeded, that user.Dialogs is 1, and that the only message is "必须选择悬挂构件!". Whether the production code already behaves this way still needs a look.